The sale return form's bill details panel has a button labelled "Bill Details" sitting at the top of it. The panel itself is hidden by default, so this button serves no purpose on the form and is confusing when the panel appears. Please remove this stray button from the sale return form so the panel shows only its real content.

In frmSaleReturn, btnBillDetails is declared as a field and created in the designer setup. It gets a location of (2, 2), a size of 144 by 23 and the text "Bill Details", and it is added to pnlBillDetails. That panel is created with Visible set to false. Nothing I am looking at gives the button a click handler or a role on this form. It looks like a leftover copied from another form, not something the sale return screen needs. Another form that does have a btnBillDetails at the same location is getting its text changed to "Close" separately. That confirms the control belongs to that form's own panel and is not shared. Renaming it here would not help, so I will delete it from this form.

I need to remove three things: the field declaration, the constructor call in the initialisation method, and the whole designer block, including the Controls.Add into pnlBillDetails. The rest of pnlBillDetails and its labels stay as they are. Before building I still need to search this form's other code for any reference to btnBillDetails, such as a Click subscription, enabling logic or tab order, because any leftover reference will fail to compile. A test should open the sale return form and check two things. The form should load without errors, and pnlBillDetails should no longer contain a control named btnBillDetails.